When reading the info log from an MC21 meter, a failed serial number read currently makes the read end quietly. The user gets no message that the meter connection was lost, and the UI may never learn that reading is finished. The log rows are also built and added on the reading side while the display refreshes them from the same data, so the grid and units can be updated mid-change. An empty reply can also throw the "last found" Id off. Wanted: a clear lost-connection error that ends the read cleanly, and consistent data while reading runs.

Right now the read routine resets bConnectionLost, calls ReadSerialNo, and relies on that flag to keep the read loop from running. The comment says so, but nothing tells the user, and blnFinishedReading is probably never set on that path, so anything waiting on it could hang. I'll check the flag straight after ReadSerialNo. If it is set, I show the lost-connection message through FrmMessageBox with the existing Language strings LostTheConnectionToTheMeter and Error, set blnFinishedReading to true, and return. An early exit is clearer than wrapping the rest of the routine in a condition.

UpdateData reads m_ILDS.Registers.Count and compares it with updatedCount, then updates the headers and rows. Meanwhile the reading code calls NewRegistersRow and AddRegistersRow on Registers_Temp, and writes the unit row when iValues.Count is above zero. DataTable is not safe to use from several threads at once. I'll add a private lock object and take it around the update block in UpdateData, around creating and adding each row, and around the unit-writing block. I only wrap the row creation and add, not rowArray.Add, which stays local. I'm locking these spots rather than marshalling everything onto the UI thread because the touch points are few and this keeps the current structure. I still need to check whether Registers_Temp and m_ILDS.Registers are the same table, or how the data gets merged between them, so I know the locks cover the real overlap.

lastFoundInfo is fromInfo plus v.Count minus one, cast to ushort. For an empty v that is minus one, which wraps and moves lastFoundInfo back by one instead of leaving it at fromInfo. I'll clamp the offset at zero. Tests should cover three things: a serial read failure shows the message and sets blnFinishedReading; an empty value list leaves lastFoundInfo equal to fromInfo; and 16 values from 17 still give 32.